Two problems in the sign-in menu. When the password field is tapped again after typing, the secure keyboard opens with the field's masked display text rather than the password actually entered, so edits start from the wrong value. Also, each account conflict adds another pair of yes/no handlers to the conflict overlay, so one answer can trigger the sign-in or stay-signed-in action several times. Both should behave correctly on repeated use.

In the password click handler, `TouchScreenKeyboard.Open` is seeded with `this.passwordField.text`. That field is the masked display, so it probably holds placeholder characters and not what the user typed. Reopening the keyboard would then give the user the mask as editable text, and the password would be overwritten with it. The real value is in `this.password`, so I seed the keyboard from that. On the first click the code already clears `passwordField.text`. I also clear `this.password` there so the keyboard and the field start empty together, and no value from a prompt or earlier state carries over. The last argument to `Open` stays `true`, so typing is still masked.

The conflict path subscribes `signInToConflict` and `staySignedIn` to `conflictOverlay.yesSelected` and `noSelected`, and nothing ever unsubscribes them. The existing comment says so. A second conflict therefore fires each handler twice. I could guard the subscription with a flag or subscribe once in setup. But removing both handlers at the start of whichever handler runs keeps the subscription lifetime tied to one overlay showing, and it matches the pattern being used in `LoginHandler`. Both handlers must be removed in both callbacks, because either answer ends the dialog. The comment needs updating too. A test should trigger two conflicts in a row and check that each answer runs exactly once. It should also reopen the password keyboard after typing and check that the seed equals the typed password.